The character-substitution and name-sum helpers in the encoding class are private, so the new startup code in the same project cannot reuse them. It would have to copy the logic. They should be callable within the assembly and behave exactly as they do today.

Today caracter, nombre_suma_descendente and nombre_suma_ascendente are private static members of the encoding class. Their behaviour is documented in the comments. caracter maps a single space to "Z", a dot or apostrophe to "Y", and returns any other input unchanged. The descending sum adds each character's code plus its 1-based distance from the end. The ascending sum subtracts 1 at even indexes and 2 at odd ones. The new start-of-program partial class of function needs these exact computations, but private access keeps them out of reach.

I am widening them to internal and leaving the bodies untouched. Making them public would expose them beyond the assembly for no reason. Duplicating them in function would let two copies drift apart. A test should pin the documented examples: "AB" gives 134 descending and 128 ascending, and both sums give 0 for an empty name. It should also check that caracter(" ") returns "Z" and that a longer string comes back unchanged. A separate test project would probably need InternalsVisibleTo, which still needs a look.